The property grid test for the L5 level only checks the buffered path. It hand-fills a category and one text row, then checks that an edited value reaches the sink's OnPropertyChange with the category, id and object pointer. It never shows that the grid, given a real object from the project's pool, lists that object's properties and writes an edit back to it. That end-to-end path is what users rely on in the main frame. The test should select a real pool variable, edit one of its properties through the grid, and confirm that the pool object itself now holds the new value.

Right now the test builds the grid contents by hand with AddBufferedGridCategory, AddBufferedGridItem, InitFromBuffer and ShowPropertyTables. It passes a made-up object pointer, 0x1234, and records the sink's OnPropertyChange arguments in a `_change` string. All it proves is that the grid shows a buffered value and forwards a changed cell to its sink. The host-side path, where the grid is handed native objects and applies the edit to them itself, is not exercised. A regression there would go unnoticed.

I want the test to start from real data. I create a number variable through Host.Pool(_host.Stx).CreateNewObject(NativeObjectType.NumberVariable, false) and cast it to VariableItem. Then I hand its RawObjectPtr to grid.SetNativeObjects together with the station guid. I pick the visible row captioned "Group", focus it, set the cell to "Drives", and assert that speed.Group equals "Drives". I could keep the buffered calls and only swap in a real pointer, but that would still check the sink's arguments rather than the object's state. The point of the test is the object's state.

Since the assertion now reads the pool object, the sink no longer needs to record anything. I can remove the `_change` field, and OnPropertyChange shrinks to setting plResult to 0. That stub matters: if the grid routes the write through the sink instead of applying it directly, the test will fail. I should check how SetNativeObjects commits edits before relying on that. The usings change too. I drop the DynamicProperties namespace, which PropertyType came from. I add the JetViewSystem data types for NativeObjectType and VariableItem, and the managed component factory for the pool access.

There are a few edge cases. The cast to int of RawObjectPtr assumes the pointer fits in 32 bits, so that deserves a look on a 64-bit test run. Single() on the "Group" caption fails loudly if the row is missing or duplicated, which is what I want. The assertion sits after the form is disposed, so the edit must already be committed when SetCellValue returns on the focused row; it must not wait for focus to leave.